When a batch of answer records fails to save, the whole batch is rolled back, but the method returns normally. Callers and users never learn that nothing was stored. A failed batch should report its error to the caller and still leave no rows written.

The batch insert here opens a connection and begins a single SQLiteTransaction, then writes every model inside a try. On any failure the catch rolls back and swallows the exception. The connection is then closed and the transaction disposed, and the method returns as if it had succeeded. The comment even says it "returns without throwing". So the all-or-nothing rollback works, but the failure is invisible. The same pattern exists in InsertStudents, which needs the identical fix.

I'll keep the rollback and rethrow with a bare throw, so the original stack is preserved. Cleanup moves into a finally, so Close and Dispose still run when the exception propagates. Otherwise the rethrow would skip them and leak the connection. The comments must change to say the error goes on to the caller. A test should send a batch containing one unwritable row, assert that it throws, and assert that the earlier good row was not stored, so the existing record count stays unchanged.